Copying a selection that spans several paragraphs from this rich text control loses its paragraph breaks when pasted. The multi-paragraph text comes out as one paragraph. A copy should keep its paragraph structure, and only a selection inside a single paragraph should be flattened to plain inline content.

In the copy handler, the selection is serialized with ToXaml. Right now RemoveSpanNodes runs whenever that markup contains "<Span" anywhere. RemoveSpanNodes keeps only the inner markup of the first root node and wraps it in a single Section and Paragraph with the presentation namespace. A multi-paragraph selection probably serializes as a Section of Paragraphs, and its runs almost always carry Span elements somewhere inside. So the Contains test matches it, and all of its paragraphs get pushed into one Paragraph. That produces broken or flattened content on paste.

The property I actually want to check is whether the root element is a Span, which is what a selection inside one paragraph probably looks like. Checking StartsWith("<Span") does that without parsing the XML. This assumes ToXaml emits no leading whitespace or declaration, and that assumption still needs a look. I'll also update the doc comment to say that only inline content may come in.

A test should do three things. Copy a selection within one paragraph and check that it is flattened. Copy across two paragraphs that contain Spans and check that the Section comes out as saved. Copy content with no Span at all and check that it stays unchanged.